The address the PNG browser output gives people to copy does not open the overlay page that the local stream accepts, so pasting it into a browser or OBS does not give a working overlay. The copied address itself should load that page from the loopback origin the stream accepts, and the page location should be something a user can point elsewhere via the CYBERIA_PNG_OVERLAY_PAGE environment variable.

The test takes `output.BrowserUrl`, splits the fragment after '#' into key/value pairs to get `port` and `token`, and then fetches a URL it builds itself: `/pngtuber/` on 127.0.0.1 at that port. It never requests `BrowserUrl`. That only proves the page exists, not that the address users copy reaches it. So the output has to build `BrowserUrl` from a configurable page location, which users set to a full URL through `CYBERIA_PNG_OVERLAY_PAGE`. The fragment with port and token stays on the end, so the page can still connect back. How the output reads this variable, and whether it reads it at construction or when `BrowserUrl` is read, still needs a look in the output class.

The test sets the variable to the loopback `/pngtuber/` page and then GETs `BrowserUrl` directly, expecting 200. HttpClient does not send the '#' fragment, so the request reaches the page path. One thing to check: in the test the variable is set after `BrowserUrl` has already been parsed for the port. If the value is only read at construction, the test would not show it. Process-wide environment state also leaks between tests, so the test should clear the variable when it is disposed.